The counter for up/down fish in the lane setup is named currentUponDownFish. That name doesn't match MaxUpDownFish or the up/down segment type, so it is easy to misread. Rename it so the code reads consistently. Behaviour must stay exactly the same.

In the segment-building routine, four local counters are set up. currentOnOffFish starts from LevelData.Instance.MaxOnOffFish, and the up/down one starts from MaxUpDownFish but is called currentUponDownFish. That counter is used in three places. It feeds fishToSet, it gates segmentType 2 when _LaneType is 2, and it is decremented when a type-2 segment is placed. "Upon" is probably a slip. It breaks the pairing with the on/off counter and makes a reader wonder whether it means something else.

I'll rename it to currentUpDownFish at all three uses and in the declaration. I'm not adding a wrapper or a comment to explain the old name. The variable is local, so no other code can depend on it. The rename goes with similar cleanups of unclear locals in the fish pool code, such as idIndex and pick. No logic changes. The budget still starts from MaxUpDownFish and still decrements once per up/down segment. A test only needs to confirm that a level with a known MaxUpDownFish produces the same count of type-2 segments as before.